The report layout's outline names its controls TEXTBLOCK, RPTPAGEBAND, IMAGE, RECTANGLE, LINE and EDIT. The control-type enum knows none of these names, so those entries cannot resolve to a control kind. They should map to the existing text, print-block, image, rectangle, line and edit kinds.

The enum already lets callers use their own names for a control through aliases, such as CTRL_USERCONTROL and Button, which point at the existing CTRL_ values. The report layout outline uses a different set of names, and its print blocks are really the page bands. Right now, any lookup that maps a name to this enum by member name probably fails for TEXTBLOCK, RPTPAGEBAND and the rest. I will add them as aliases next to the others, with a comment that says where they come from. I prefer aliases to new distinct values because they keep CTRL_qty and the no-control kinds after CTRL_UNKNOWN unchanged.

One catch is that with aliases, reverse lookups such as ToString or Enum.GetName on CTRL_TEXT may now return either name. I still need to check whether any code turns these values back into strings. A test should parse each outline name and check it equals its CTRL_ value. It should also check that CallableObject still equals CTRL_qty + 1.